The credits screen stops scrolling when the credits file holds only title lines and no name lines. Such a credits file should still scroll like any other. A credits file that fails to load should also leave a warning in the log instead of failing silently.

In the render callback that scrolls `WindowPrototype` upward each frame, the code calls `lastControl.GetScreenPosition()` to decide when to wrap the position back to 1.0. `lastControl` is probably assigned only for name entries, not titles. With a titles-only file it stays null, so the callback throws every frame and the window never moves. I'll guard the wrap check with a null test. The upward step still applies each frame, and only the wrap is skipped when there is no last control. The alternative of assigning titles to `lastControl` would change which control decides the wrap for normal files, so I'd rather not touch that.

While here, the `StreamReader` built inline around `VirtualFile.Open` is never disposed, so I'll give it its own `using`. The empty `catch (Exception)` also hides load failures, so I'll log `e.Message` through `Log.Warning`. The test should write a titles-only `GUI/Credits.txt` into the RAM archive, open Credits from the main menu, and check that the title text shows. After ticking, the prototype's screen Y should be lower than before. The test should restore the archive afterward.